The AI controller no longer agrees with the shared role enums. Wherever it decides whether a computer role is a hider or a hunter, it checks the role type against a value that the role-type enum does not have, so the project does not build. Other scripts such as the item and cage logic and the field-of-view check already use the enum's hider member. The AI controller should use the same hider role, so that it matches them again. AI hiders should still hide and wander, and every other role type should still hunt as it does today.

The controller splits computer roles into two behaviours by testing `RolePlayType` against `Normal` in many places. `Init` subscribes to `GameEventType.ItemEvent` only for non-Normal roles, and `OnDisable` removes the listener under the same test. `StartGame` hides a Normal role in the player camera when the player is the seeker, and it sets `_waitCool` for the others. `ResetWay` sends a Normal role to `GetFieldOfViewWall`, and it draws its hide wait from an integer range. The movement update calls `ResetWay` again when a Normal role drifts more than 3 units from `_nextPoint`. On arrival, only non-Normal roles in Search or Warning consume `_itemEvents`. `SetRolePlayState` and `SetSignRect` gate the warning and seeker signs the same way.

The `RolePlayType` enum's members are `Undefine`, `People`, `Seeker` and `Boos`. `Normal` is a member of `RolePlayState`, not of `RolePlayType`, so none of these comparisons compile. The hider value is `People`. The item scripts gate gold alerts, footprints and freeing a captive on `People`. `FieldOfView` catches only roles whose type is `People`. The fix is to compare against `RolePlayType.People` wherever the controller now says `Normal`, and to keep the sense of each test, so `==` stays `==` and `!=` stays `!=`.

I could add a `Normal` member to `RolePlayType` instead. I reject that, because it would put the same word on two enums with different meanings. `RolePlayState.Normal` appears next to the hider test elsewhere, for example in the check for freeing a captive, and a second `Normal` would invite mixing the two up. It would also split the hider role across two names while the rest of the code has settled on `People`. The class summary and the `OnDisable` comment describe this split too, so they should say People roles as well.

Edge cases come down to the roles that are not People. Every test is People against everything else, so `Undefine`, `Seeker` and `Boos` all take the hunter branch: they get the item listener, the slower start speed, and the periodic scans. I keep that binary. The subscribe in `Init` and the remove in `OnDisable` must use exactly the same condition, or a hunter could leak a listener or a hider could remove one it never added. I apply the same check in both places. The `_waitCool < 0.1f` guard in `StartGame` is untouched, so a pause that GuideMove has already set is kept.

Other code probably also needs a look. Anything that calls `Init` on an AI with a role type, and any level or spawn setup that chooses the type for AI hiders, has to pass `People`. Otherwise those hiders would hunt, and `FieldOfView` would never catch them. I should search for any remaining uses of the older role names.

A test should pin down the following. An AI initialised as `People` does not react to item events, and it picks its target from `GetFieldOfViewWall`. An AI initialised as `Seeker` or `Boos` subscribes in `Init` and unsubscribes cleanly in `OnDisable`. When the player is the seeker, `StartGame` hides People roles that are not caught. `SetSignRect` initialises the `SeekerSign` only for AI roles that are not People. A People role that strays more than 3 units off its path calls `ResetWay` again.